A second run started from the main menu does not start fresh: the level timer, spawner and floor fire carry over from the earlier run and keep going in the menu, and spawning may not resume. Each level should get its own fresh run, with nothing running in the menu.

Today SpawnManager, LevelTimer and FloorFire each call DontDestroyOnLoad on their first instance, so they survive scene loads. The copy that the next Game scene brings destroys itself. The kept timer keeps its elapsedTime, the fire keeps growing, and LevelTimer has to look up txtTimer again each frame because it outlives its label. As the SpawnObject comment says, once the spawn loop ends nothing in this class starts the coroutine again, so the kept manager stops spawning. Because these objects belong to a level, I will drop DontDestroyOnLoad from all three and keep the instance check only to remove a duplicate within one scene. When a scene unloads, the old instance should then probably compare as null, so the next level's copy takes over. I also need to update the comments on the class, Start, the text lookup and SpawnObject.

PlayServices still persists, and its menu copy destroys itself. So the kept instance has to take over the new menu, report achievements from its own flags, and be the one GUIElements uses. Tests should check that after exiting, no LevelTimer, SpawnManager or FloorFire object remains. A second run's elapsedTime should start near zero. After a restart, time, fire height and spawned clones should advance normally. A second menu visit should still show the kept records and report earned achievements.